The client form misbehaves in three spots. The read-only flag is only refreshed on one branch of the connection path. A denied directory change still redraws the file list. After "ファイルを変更できません。" the operation keeps going. Each case should leave consistent state and stop cleanly.

In the connection code, `mReadOnly = isReadOnly` sits inside an inner block next to the `mAutoLoginInfo` handling. When that block is skipped, the form keeps whatever read-only value it had before. I want the assignment made right after the block closes, so every path that reaches the file-list display sets it.

In the refresh routine, `ChangeDirTo` reports `noAccess`, but the code ignores it. It clears `listViewFiles`, adds "..", and fills the list from whatever `fi` holds. That wipes a valid listing and replaces it with a near-empty one. I'll check `noAccess` first, show "アクセスできません。" centered with an error icon, and return so the current listing stays as it is. An alternative is to show an empty list with "..", but that suggests the folder is simply empty. In the check that returns `ret == 1`, the error box appears and then execution probably carries on with the overwrite or transfer. A plain `return` after the message stops it.

The server-side tests already cover the rejections. On this form, I should check by hand that a denied directory leaves the previous items unchanged and that the read-only state follows each login.